When GetReceiptPathRote is given only a loading location, it returns a path with no end station. Passing that path straight to ReceiptLogisticsTask should give back the normal failure message about a station that cannot be found, with the code and type left empty. Today the call fails with an unhandled error instead. The comment that describes the loading-only path is also wrong and needs correcting.

With only LocOfLoading set, GetReceiptPathRote builds a path whose StartStation is the loading station with Next set to true and whose EndStation is explicitly null. The comment there says ReceiptLogisticsTask will create a task for it. In ReceiptLogisticsTask, though, a path with no end station probably ends up with a null endStationEntity. The failure message then reads end.StationCode and end.StationType, and since end is null, that throws. So the comment is misleading, and the refusal never reaches the caller as a ResultModel. I still need to check how end gets resolved earlier in that method.

The smallest fix is to use null-conditional access in that one message, so the existing "找不到有效的站点数据" result comes back with the station code and type left empty. I prefer this to adding a separate "no end station" check, because the test pins down exactly that message with 【】 for both the code and the type. I will also rewrite the comment to say the caller must fill in the end station. The test seeds the site, sends the loading-only path together with a Lpn, and asserts the exact Msg.